The equation classes for AISC 360-05 Chapter 9 (Q factor, prying action coefficients, lambda, t, tc and so on) still refer to symbols through EquationNomenclatureAISC360.Member. The nomenclature now sorts these entries under a Symbol grouping, so these call sites need to follow it and keep building.

Each equation constructor builds its display text from a string array. It passes nomenclature entries such as AnAISC360_2005_Eq9_4_2_QFactor through EquationNomenclatureAISC360.DisplayName, and today it reaches them through the Member grouping. The same entries are used by the equations for lambda, prying action coefficients, delta, alpha1, t and tc. Since these are really symbols, they are probably meant to live under Symbol rather than Member. Every reference needs to move, or the code will not build or will point at the wrong entry.

I am only changing the qualifier, from Member to Symbol, in both branches of each constructor: the branch with the TimesFactor value and the result, and the plain one. I am keeping DisplayName and the entry names, and leaving the page references and priorities alone. The other equation files reference the same entries and need the same treatment, so I will search the whole project for any Member.AnAISC360 usages that are left. A test should check that the rendered display names for these equations are unchanged.